The OHF design code wraps values in casts that do nothing. Error codes go through an int cast before they become text, and the cylinder volumes of both stages go through a double cast before they are stored on the result. This clutter makes the error-text and result-filling code harder to read, and it hides which conversions really matter. The casts should go, and the behaviour must stay exactly as it is today. For example, -12 must still look up "Err_12" and end in " [12]", and both stages must keep their cylinder volumes.

Today the error branch builds the token key and the bracketed code from ((int)(errVal * -1)).ToString(). It adds ": " plus ohfDesign.ErrorText only when that text is not empty. The two result blocks assign (double)ohfDesign.Output.o_CV1 and o_CV2 to r.CylinderVolume. The neighbouring fields, DisplaceVol, MassFlow and TempHotGas, are assigned with no cast at all. I want to drop these casts so the code reads the same way throughout. The same pattern turns up in other error-text builders, so the cleanup should happen there too, in the same style.

Dropping a cast is only harmless if the type already fits. I still need to confirm that errVal is an integer type. If it were floating point, a whole value would probably still print as "12", but a fraction would leak into the token key and break the lookup. For o_CV1 and o_CV2, the compiler will reject the assignment without the cast if no implicit conversion to double exists, so that side checks itself. A test should pin down that errVal -12 gives the "Err_12" text ending in " [12]", with and without a detail text, and that CylinderVolume equals o_CV1 and o_CV2 for the two stages. I will not touch the surrounding logic: the ComprTypeMC assignment, the InternalComprName call and the catch block stay as they are.